The account level-up popup no longer builds, because the reward data manager now returns a level-specific reward record for account level rewards instead of the shared RewardData. The popup's reward grid needs to accept that type and keep showing the same rewards.

Right now setRewardGrid asks the reward data for getAccountLevelRewardLstByLv(level) and stores the result as a List<RewardData>. It hides every LevelUpRewardController, then loops over the list and calls setReward with REWARD_TYPE and REWARD_VALUE for each entry while rewardIdx is below RewardControllers.Length. Now that the accessor returns List<A.LevelRewardInfo>, both the declaration and the loop variable are wrong. I could convert each entry back into RewardData or just use var, but spelling out A.LevelRewardInfo matches how LeagueRewardController and LeagueRewardSlotController now name A.LeagueRewardInfo. It also keeps the code honest about which record is being read.

The loop body keeps using REWARD_TYPE and REWARD_VALUE, so I still need to confirm the new type has both fields with the same types. The guard against running past the controller array stays the same, so any rewards beyond the available slots are still skipped. Other places that consume this list probably need the same retyping. A test should open the popup for a level that has rewards and check that the same slots are enabled with the same type and value as before.